Some names in the photo gallery control are confusing. The private method that builds an Image element for each gallery item is called loadImage, which suggests it fetches image data rather than creating an element. In scrollToCurrentImage, the local variables DoubleAnimation1 and sb1 carry numeric suffixes and a name that copies its type. These names should say what the code does so the control is easier to read and maintain. Behaviour must not change.

The private method called loadImage starts by creating a new Image and setting its Stretch to Uniform. The rest of its body still needs a look, but creating an element is what stands out, so the name should say that. Calling it createImage fits that work better than a name that hints at downloading or decoding. The method is private, and the only call site I know of is the loop that adds a TextBlock background for each item to Gallery.Children and advances offset by ActualWidth. I need to confirm nothing else in the class calls it, then rename both.

In scrollToCurrentImage, the local DoubleAnimation1 copies its own type name with a "1" added, and sb1 has a suffix even though there is no second storyboard. I'll rename them to animation and sb. sb also lines up with the existing sb_Completed handler. This is a pure rename, so the easing, the 400 ms duration, the To value of _curOffset, the target galleryProjection, the LocalOffsetX property path, and the order of Begin and the Completed hookup all stay exactly as they are. No new behaviour comes in, so there is nothing new to test. It is enough to check that the project builds and that scrolling between images still animates as before.